Two problems in HabitWrapper. If DeepClone fails partway, the original habit is left with its principle and notes cleared, and the fallback clone loses its principle too. Separately, a habit with ReminderDays of 0, which the server can send, hangs reminder scheduling forever. Both should behave: the original stays intact, the clone keeps its principle, and scheduling with no active days just schedules nothing.

DeepClone saves MyPrinciple and Notes into locals inside the try, nulls them on the instance, then serializes. If serialization or the later steps throw, the catch only tracks the error and returns new HabitWrapper(this.ToMsg()). The live object keeps the nulls, so the app's own habit loses its principle and notes. The fallback clone also has no principle. I'll declare the locals before the try so the catch can see them, put both fields back on this, and set MyPrinciple on the fallback clone. Notes and check-ins still can't come through ToMsg, and the comment should say so. I'm not forcing Notes onto the fallback, because sharing the same notes object with the original is probably unwanted.

In ScheduleReminders, the loop runs while maxNotificationsPerHabit > 0, and inactive weekdays don't use quota. With ReminderDays of 0 no day is ever active, so the loop never ends. The existing comment even admits this. Guarding the loop condition with ReminderDays != 0 is the smallest fix, and no reminder is scheduled in that case. A test should clone a habit, set ReminderDays to 0, and check that scheduling finishes within a timeout and adds no requests.